The NumericTextBox in Morph.Controls misbehaves in several small ways. The preview key handler passes keys on to the wrong base handler. Typing past the maximum length still lets characters through. Incrementing an empty box with no minimum set produces no value. And when Value is set, the box rewrites the user's text even when that text already means the same number, which disturbs typing in progress. Each of these should just work.

The preview key override swallows Space and then calls base.OnKeyDown instead of base.OnPreviewKeyDown. That skips the base preview handling and runs the bubbling handler out of order, so the call should go to the matching base method. In the text-input handler, the max-length check returns early, but it never sets e.Handled. Returning alone does not stop the input, so the character still reaches the TextBox and the limit is ignored. The fix is to mark the event handled before returning. That check counts one character of slack for a '-' or '.', and I'm keeping that slack as it is.

The increment path uses this.MinValue + this.Increment when Value is null. Both are nullable, so with no MinValue the sum is null and the button does nothing. I'll fall back to zero with MinValue ?? Decimal.Zero. The MaxValue clamp and the MaxLength check after it stay the same.

OnValueChanged always writes the invariant text through SetValue. Its only guard is that SetValue skips text that is equal as a string. Text like "01" parses to the same decimal yet differs from its invariant form, so a round trip from Text to Value back to Text overwrites what the user typed. I'll compare the parsed current value from GetValue() with the new value and write only when they differ. That still breaks the loop and also keeps equivalent text. A null-to-null change skips the write, which is fine.

Tests should cover:
- typing at the limit is rejected;
- incrementing an empty box with no MinValue gives Increment;
- text such as "01" survives the Value update.